The admissions controller's Rasa coverage and claim flow no longer lines up with the enum members the project uses. It still refers to names like `InsuranceWebServiceType.RasaService`, `RasaInsurerRequestType.Referral`/`Inpatient` and `RasaServiceTypeId.Inpatient`. As a result the Rasa path, and probably the build, is broken.

The Rasa coverage check, the request type sent for each insurer, the service type on the cost registration, and where the claim number is saved should all use the enum members as currently named. The existing behaviour for Rasa-linked insurers should stay the same.

Today this part of `AdmissionsController` decides whether to call Rasa. It does so when either insurance location has `WebServiceIsActive == true` and its insurer's `InsuranceWebServiceType` equals `RasaService`. It then builds a `HealthCareWebServicesViewmodel` whose `RasaInsurerRequestType` is `Referral` when either location's `InsurerId` is 3, and `Inpatient` otherwise. It calls `RasaGetCoverage`, registers cost with `RasaServiceTypeId.Inpatient`, and finally writes the returned claim number to `Insurer1ClaimNumber` if the admission's primary insurer is Rasa, or to `Insurer2ClaimNumber` if not. Those member names are probably not what the enums declare now, so the references need aligning.

The fix is to point each reference at the current member. That means `InsuranceWebServiceType.Rasa` in both the gate condition and the claim-number branch, `RasaInsurerRequestType.Iran` for insurer 3 and `Day` otherwise, and `RasaServiceTypeId.InPatient`. I keep the conditions, the insurer-3 test and the branch structure exactly as they are; only the names move. I'd rather not reshape the enums to fit this controller, because other controllers in the same area are being aligned the same way, for example to `Ihio`, `Jafam`, `Primary`/`Secondary`/`Both` and `AccountStatusType.Complete`. So the enum definitions are the reference.

The mapping that needs real care is the request type. `Referral`→`Iran` and `Inpatient`→`Day` are not obvious pairs. I still need to check the `RasaInsurerRequestType` definition and its underlying values to confirm that insurer 3 really should send `Iran` and everyone else `Day`. That matters because the value goes to the external service. The same check applies to `InPatient` and to `Rasa`: if the numeric values differ from what was stored before, persisted `InsuranceWebServiceType` data could stop matching.

A test should pin the gate. Rasa is called when only the second location is active and Rasa-typed, and it is skipped when the flag is false or null. The test should also cover the request type chosen for `InsurerId` 3 on either location versus any other insurer, the service type on the registration, and which claim-number field is filled when the primary insurer is Rasa versus when only the second one is.